When gifts are accepted in the inbox, the page count is never recalculated. As the gift list shrinks, the Next button can stay visible for pages that no longer exist. If the last gift on a later page is accepted, the view can be left on an empty page. After each accepted gift, the page count and the current page should stay consistent with the remaining gifts.

Today the accept handler in InboxManager removes the gift's profile image, adds a jewel, saves, and then redraws with hideInboxProfile and showInboxProfile(page). It never touches maxPage or page. Both reflect the gift count from when the inbox loaded, so navigation goes stale as gifts disappear. The fix is to recompute maxPage from SocialHelper.gift.Count and MaxIndex right there. It is a ceiling division, done by checking whether the count divides evenly. Then page is clamped to maxPage - 1 when it has run past the end. The clamp is guarded with page > 0 so that an empty list, where maxPage is 0, leaves page at 0 instead of setting it to -1. Doing this in the handler, rather than reloading the scene, keeps the flow in place.

The social test should pin down three things. First, after a further accept, maxPage is 1 and nextButton is inactive. Second, a reload shows the remaining friend. Third, with more gifts than fit on one page (probably MaxIndex is smaller than the 12 seeded), moving to the next page and accepting gifts there drops the view back to page 0 with the first friend shown.